The step cap of 64 per pattern is written out as a bare number in several places in the sound code: the renderer, the track-to-step mapping and the playback loops. The 48 kHz stereo output format is hard-coded in the same way. If these numbers drift apart, playback, rendering and editing stop agreeing. The limits should come from one shared definition so every path stays in step.

Today this renderer builds its output format from literal 48000 and 2. Both pattern loops, the one that adds metronome clicks and the one that walks track rows, stop at Math.Min(Beats × Divisions, 64). The same 64 cap appears in the step-index mapping elsewhere and in both playback loops. The 64 is really the number of step columns a track row can hold, so it belongs to the data set. I'll point every loop at ProjectDataSet.StepCount so the cap follows the schema. I'll move the sample rate and channel count to SoundConstants, since they are audio settings rather than data layout. While I'm at it, the tick conversion helper's 10000000 should become TimeSpan.TicksPerSecond.

This is a pure refactor. The cap is still the smaller of Beats × Divisions and the limit, so nothing should change as long as StepCount is 64 and the constants are 48000 and 2. I'll check that before relying on it. The comments that mention 64 are still accurate under those values. I'm deliberately not changing the Math.Min form or the loop bounds. A test should render a pattern where Beats × Divisions is above the cap (16 × 8) and confirm that only StepCount steps are produced. It should also assert that the output WaveFormat stays 48 kHz stereo IEEE float.